The helper that makes sure a collection view item has Normal and Selected visual states is hard to read. It uses a bare loop variable `i` for each visual state and a placeholder-like `visualGroups2` for the freshly built group list. Rename these so the intent is obvious to anyone maintaining selection styling. Behavior must stay exactly as it is.

The method walks the element's visual state groups from VisualStateManager.GetVisualStateGroups. It records whether states named NormalStateName and SelectedStateName exist, remembers the group that holds either one as stateGroup, and stops scanning once both are found. If either is missing, it picks a target group: stateGroup, else the element's first group, else a new VisualStateGroup whose TargetType is the element's type. It adds the missing states to that group. Only when the element had no groups does it put the group into a new VisualStateGroupList(true) and set that list on the element. The loop variable is called `i`, which reads like an index even though it is a VisualState. `visualGroups2` hides that it is the replacement list used only in the no-groups case. I'll rename them to `state` and `newVisualGroups`.

This is a pure rename inside one method, so no conditions, ordering or calls change. The list is still allocated before the hasGroups check, and I'm leaving that as it is to keep the change behavior-neutral. I need to check that the new names don't clash with anything in scope; `visualGroup` and `visualGroups` already exist, and `state` and `newVisualGroups` are distinct from both. Nothing outside the method should reference these locals. Existing tests for the selected-state setup, if there are any, should pass unchanged.